The base collection goal needs to stop carrying ingredient-specific knowledge. Right now it checks the info name "IngredientsGoal" to decide whether to read "target" or "count". Each goal type should read its own amount field, so the base class stays generic and new subclasses do not need special cases in it.

At the moment the CollectionGoal constructor sets remaining by comparing info.name with the string "IngredientsGoal". If it matches, it reads info["target"]. Otherwise it reads info["count"]. Colour goals take the "color" branch earlier in the constructor. So the base class knows about one of its subclasses by a string name, and that check breaks if the name changes. I would rather have the base read "count" only and let IngredientsGoal assign remaining from "target" in its own constructor after base(info) has run. For that, remaining has to become protected.

The base constructor still reads "count" for ingredient goals, so those infos probably need a "count" key, or the Int read must cope with it being missing. That still needs a look. I also fix the summary comment so it stops mentioning ingredients. A test should build an IngredientsGoal and check that remaining equals "target", and check that a plain count goal is unchanged.